Switching the main screen to the event list, FAT view or generated-documents view does not refresh the UI, because the ContentMode setter only fires UiChanged for History, DetectorPollution, Revision, Fbf and Files. Every mode except Alert should trigger the refresh, so the screen never shows stale content.

Today the ContentMode setter stores the new value only when it differs from the current one. It then calls UiChanged for History, DetectorPollution, Revision, Fbf and Files. Events, Fat and GeneratedDocs fall through the switch silently. The enum now holds Events, History, Revision, DetectorPollution, GeneratedDocs, Fat, Fbf, Alert, Files, FatView and FbfView. SelectElement now also treats Events as a selectable mode. So returning to Events after History has to redraw, or the old list stays up.

I'll add Fat, GeneratedDocs and Events to the case list and leave the switch shape as it is. Alert stays excluded, and I'll reword the doc comment to say exactly that. FatView and FbfView stay out of the list too; I'll mark that as something to check. I'll keep the equality guard so that setting the same mode twice doesn't cause a redraw. A test should show that UiChanged fires exactly once per real change into Events, Fat or GeneratedDocs, and never when switching to Alert.